Looking up an autodetect wakeup configuration value (for example, whether EOBD support is on for the current default) does not return the right result. The lookup should select the value for a given autodetect wakeup step, with its type and parameter, so wakeup handling reads correct configuration.

Today the GetAutodetectWakeupConfigValue SQL reaches the config value through awec, EcuConfigInstance and EcuConfigAbstract, filtered by ConfigType name and ConfigParam name. It then joins Ecu through an alias eieci, which I am not sure this query ever defines, on e.PK_ID, but filters on e.PK_EcuId = @EcuId. That mix of column names and the stray alias probably make the query fail or match the wrong rows. It also keys the lookup on the ECU, when the wakeup config rows already hang off a wakeup step through awec.FK_AutodetectWakeupStepInfo_Id.

I could repair the Ecu join, but an ECU can presumably have several wakeup steps, so filtering by ECU could return several values. Filtering directly on the step id is simpler, needs no extra join, and gives one answer per step. The parameter becomes @autodetectWakeupStepId, so every caller that passes @EcuId needs a look and an update. A test should run the query for a known step id with Type CurrentDefault and Param EOBDSupport, and check that it returns exactly "True".